Two behaviours need regression tests. First, cancelling the File/Save... dialog must leave an existing configuration file as it was, even if the device has changed since it was last saved. Second, in the user bands view, a band whose position is set to C or D must still be switchable on with the grid's button. When the standard then changes with the related option checked, each position cell should be remapped on its own. No other row should shift or be overwritten.

The save test saves a configuration, then changes the device and reloads the file, expecting the saved image back. The change it makes today is set_Frequency(2, 1800). I want the change to be set_Pin(2, 77) instead, which probably shows up in the saved text so an unwanted write can be detected. The step has to happen before the reload. I store the file contents, answer the file dialog with Cancel, click File/Save... again, and assert that only "Save Configuration" popped up and the file matches what was stored. The existing load_from_file check then proves the reload still restores the image.

For this, Rig.answer has to press the dialog's Cancel button when asked for DialogResult.Cancel; today it always presses Open or Save. I update its comment too. Other callers pass OK, No and similar results, so they keep the old path.

For the user bands test, I open Device/User bands, decline the prompt, and pick the first standard in checkedListBox1. In dataGridView5 I set column 7 to "C" on row 2 and "D" on row 4. Then I raise OnCellContentClick by reflection on column 9 of row 2, because that cell's button is what switches the band on. After idle, m_ub[2].used must be true, which shows position C is accepted. Then I check checkBox1 and select the second standard. Column 7 for rows 0 to 4 must read A, A, A, A, B. That pins C mapping to A and D to B, with rows 0, 1 and 3 left as A. I need System.Linq for the Select in the assertion.